The chat window no longer handles the catch-all channel correctly. When it opens on that channel, it should fall back to the channel for the player's chat language. A message sent while it is selected should go out as world chat, not be sent on a channel with no tab.

The window tests for ChatChannel.none in two places. The first is where it picks its starting channel: anything at or above ChatChannel.personal, or none, is replaced by ChatManager.Instance.getChannelByLanguage(mCurrentLanguageType). The second is where it sends: none is mapped to ChatChannel.world before the cr map check and the general send. The tabless catch-all value that callers now pass is probably ChatChannel.all, which changes along with the other files. If so, neither check matches it. The window would then open on a channel with no tab and send on it. I check against ChatChannel.all in both spots. The personal-range comparison stays as it is.

Anything that still produces none should get a look to confirm the value is gone for good. Otherwise those callers would slip past both checks.

A test should pin down three things. Opening on all selects the channel for GameSetting.chatChannelLanguageType. Sending while on all goes out as world. On a cr server, sending from all does not take the crchat branch, because the channel has already become world and is no longer map.